In the fishing scene, a full cast drops the lure too close to the shore. It never reaches the far areas where the luring tutorial starts. Once the lure sinks, the line also swings it back under the rod tip within seconds, so fish have no time to follow it. Casts should reach the far water, and the sunk lure should stay out there long enough to lure fish.

The rod pivots at (12.5, 2) and is made of RodParts = 4 segments of RodPartLength = 1, so the rod is only 4 units long. From near the shore (ShoreX = 11.5), that length cannot throw the lure left of x = 4, where the far areas and the luring tutorial begin. I'm doubling the part length to 2 so a full cast lands past that point. I prefer this to adding more parts because the joint and limit setup stays as it is. The cast angles (200 to 330) don't change. Other things may depend on rod length, such as the line's attach point, rest poses or camera framing, and those probably need a look.

The second problem is that NodeDrag at 0.3 lets the line nodes swing freely. A node weighs NodeMass = 1, the same as a fish, so the line pendulums the sunk lure back toward the tip. Raising NodeDrag to 2 to match LureDrag should damp that swing. The risk is that reeling in or pulling a fish may feel slower. A test should check that a full cast lands the lure at x < 4 and that it stays well away from the tip for several seconds after sinking.